In a pop-up menu, opening one item's sub list while a sibling item's sub list is already open leaves both on screen. Only one sub list per menu should be open at a time, so the old one needs to close before the new one appears.

Right now OpenSubList finds the owning SBPopUpList, creates a new sub list parented beside that owner, and fills it from subItems. Nothing closes sub lists that other items in the same owner already opened. Because the sub list sits next to the owner rather than inside it, clicks in it don't count as clicks in the owner, so nothing else closes the stale list either. Sibling sub lists pile up and overlap.

The fix is to walk every SBMenuItem under the owner before creating the new list and call CloseSubList on each one. This includes the item itself, which also covers the case of reopening. This works only if CloseSubList does nothing when mSubList is null. I still need to check that it behaves that way and also tears down nested sub lists. If there is no owner, nothing is closed. A test should open two sibling sub lists one after the other and check that only the second is still there.